The risk-analysis test for the focused object is flaky. It polls the panel until the element name label reads "Kettle" and depends on a background calculation having already been started. The test should explicitly run the update for object "a1" and wait until it actually finishes, so the later assertions are deterministic.

Right now RiskAnalysisOfTheFocusedObjectIsShownAndPrinted spins up to 500 times, sleeping 20 ms and pumping Application.DoEvents, until lblRiskElementName shows "Kettle". That only works if something else has already started the background calculation for the focused object. If the label happens to match early or late, the assertions that follow can run against a half-finished panel. The loop also cannot tell a slow calculation from one that never started.

I want to call the non-public UpdateRiskAnalysisData on BaseBrowser through reflection. I select the overload that takes an IEnumerable<ITreeViewData> and a bool, pass the item with Id "a1" from the list plus true, and keep the Task it returns. The loop then waits on update.IsCompleted instead of the label text. It still calls DoEvents, so any UI continuations can run. The label lookup stays so later checks can use it. A test should pin down that once the task completes, the label and print output reflect "a1".